In the multi-selection box, picking more entries than the threshold allows is meant to remove "All on shift" from the selection and visibly uncheck it. Today this path can crash with a null reference. The "All on shift" checkbox is not reliably unchecked, so the control fails exactly when a user exceeds the threshold. It should uncheck the entry without crashing.

The first pass over the items records the special "All on shift" entry only by the value read through SelectedValuePath, in allOnShiftId. When the list count goes past threshold, the code removes that id from the list. It then calls ItemContainerGenerator.ContainerFromItem(allOnShiftId), casts the result to MultiSelectionBoxItemExtended and sets IsChecked to false directly. ContainerFromItem expects the data item, not the value taken from it. Passing the id probably returns null whenever the id and the item differ, and the `as` cast then yields null, so setting IsChecked on it throws. Even when the right item is passed, the container can still be null, for example when it has not been generated.

I'll keep the item itself in a new variable during the same first-pass check that sets allOnShiftId, and pass that item to ContainerFromItem. I'll also null-check the result before setting IsChecked. Removing the id from the list stays as it is, because the list holds values. A test should select past the threshold while "All on shift" is checked, and confirm that it is unchecked and that no exception occurs, including when the container is not available.